The dedicated server only runs on Windows, and it no longer builds against the current shared game and master-server code. It pops up a WinForms message box when its config file is missing. It writes error and crash logs through hard-coded backslash paths and a fixed C: drive location. It breaks on Console.KeyAvailable when input is redirected. It also still uses ruleset, round-status and master-client status names that have since been renamed. I want a server that compiles again and can run headless on any platform. It should read its service addresses at startup the way the client does.

Today the server's entry code reads dediconfig.txt by joining workingDir and "\\dediconfig.txt". When DedicatedConfig.Read can't find the file, it shows a System.Windows.Forms.MessageBox in interactive sessions. In non-interactive sessions it appends to "C:\\PlainSightDedicatedServerErrors.txt". The crash handler builds crashlog.txt with a backslash as well. None of that works off Windows. A message box makes no sense for a console server anyway, and the tests now call DedicatedConfig.Read("missing.txt") and expect null without any UI. So the missing-file path becomes a Console.WriteLine. The non-interactive log goes to Path.Combine(Path.GetTempPath(), ...), and every path join goes through Path.Combine. That keeps the existing interactive/non-interactive split intact while removing the platform assumptions.

The other problem is that the shared enums were renamed. The ruleset string mapping still names RuleSetTypes.LastUnitStanding, RedVsBlues and CaptureTheFlag. The game code now calls these Horse, RedVersusBlues and CTF. The ruleset switch in the server's game screen already creates HorseRuleset, RedVsBluesRuleset and CTFRuleset for those cases, so I'm only renaming, not changing which string maps to which ruleset. "LU" still maps to the Horse value. The master-client status handler needs the same treatment. LoginFailed becomes AuthenticationFailed, Connected becomes Authenticated, and NeedToUpdate becomes VersionCheckFailed. The behaviour for each case stays the same. The update loop in the game screen checks GameRoundStatus.Ending, which now has to be GameOver.

Startup also needs the service addresses. The client calls PSConstants.ReadServiceAddresses on a services.txt before it runs. The server should do the same from workingDir right after the config loads. That way the master-server endpoints aren't baked in. I put the call after the null-config early return, so a missing config still exits without touching services.txt.

The key-polling loop calls Console.KeyAvailable, which throws when stdin is redirected. That happens when the server runs under a service manager or in a container. Guarding with !Console.IsInputRedirected, evaluated first, skips the admin keyboard input in that case. The loop condition short-circuits, so ReadKey is never reached.

The FenmeNia.Scripting.Entities and FenmeNia.Util usings go away, probably because nothing in the server uses them anymore and the scripting namespace may not exist in the current engine build. The game-screen file drops the same scripting using. Void-zone checking moves into a partial DedicatedServer file that mirrors GameplayScreen.CheckVoidZones. That belongs to the same effort of making the server self-contained.

The tests should pin down the parts of the config reader that matter. Every key should be read, including repeated map lines that build MapList. "CTF" should map to RuleSetTypes.CTF, and an unknown ruleset should fall back to Deathmatch. The bot cap matters too: with maxplayers:12 the bot count comes out as 6, and minplayers:9 is capped to 4 when maxplayers is 4. A missing file should return null with no dialog. A LoadContent test should check that the level, power-ups, characters and bots come up headless, and that an Update tick runs without a window.